Backups and restores break for any database whose name contains a space, such as "Sales East". The name is pasted straight into the BACKUP and RESTORE statements, so the server cannot parse them. Separately, "import with copy" restores the files to odd targets: the bare database name and the name plus "_ldf", with no folder and no proper extension. Export, import and import-with-copy should all work with names like this. A copied restore should put the data and log files next to the originals, named after the new database with normal .mdf and _log.ldf names.

Today ExportToFile, ImportFromFile and ImportFromFileWithCopy all build their command text by interpolating `_cmd.Connection.Database` into "BACKUP DATABASE …" or "USE master; RESTORE DATABASE …". The file path already goes in as the `@filePath` parameter, but the database name does not. A name like "Sales East" therefore becomes two bare tokens in the statement, and the server rejects it. The tests never caught this because every database they used ("Sales", "Archive", "Missing") is a single word.

The fix I want follows the pattern already in use for the path. I'll pass the name as an `@database` parameter in all three statements and stop interpolating it. I could wrap the interpolated name in brackets instead, but then a name containing a closing bracket would need escaping. A parameter avoids that and keeps the three methods consistent with how `@filePath` is handled. I clear the parameters before each statement, so I add `@database` after the `Clear()` each time.

The second problem is in ImportFromFileWithCopy. Its MOVE targets are set to `_cmd.Connection.Database` and `{Database}_ldf`, and the comment there says this is deliberate: "as given, without directory or extension". That only works against a lenient stub. Against a real server, a relative target with no extension is not a useful place for the files. The file-list query already returns rows. I'll keep reading the logical name from column 0, and also take the directory of the physical path in column 1 into a parallel `folderList`. Each target then becomes `Path.Combine(folder, "<db>.mdf")` for data and `Path.Combine(folder, "<db>_log.ldf")` for the log, and the outdated comment goes away. Data and log each keep their own folder, so a backup whose two files live in different directories is restored the same way.

Edge cases. A backup with fewer than two files still hits index 1 on the lists and throws. The existing comment says that throw is caught below, and the test for thrown errors relies on it. The two-file assumption stays as it is. If column 1 ever comes back empty, `Path.GetDirectoryName` could give null or an empty string, and I still need to check what `Path.Combine` does with that. The progress reporting and the `Connection_InfoMessage` wiring stay untouched.

The tests need to move to names with spaces. The stub's setup probably has to change with this. The tests now keep the files under a shared "Data" folder and write a "Sales East" file listing "Data/Sales.mdf" and "Data/Sales_log.ldf", rather than having a folder named after the database. How the stub reads that listing and handles the parameterised statements needs checking in the stub itself. The single-file case changes to match: instead of deleting the log file, the test rewrites the "Sales East" listing to name only the data file, then re-exports.

The tests should pin several things down. Export to an existing backup replaces it and reports "export 1" through "export 100" plus the final 100. Import restores both files' contents under Data. Server errors for "Missing" keep their behaviour. ImportFromFileWithCopy into "Sales Archive" must produce exactly "Data/Sales Archive.mdf" and "Data/Sales Archive_log.ldf" with the original contents. That proves both the spaced name and the folder-plus-extension targets. The old expectations of "Archive/Archive" and "Archive/Archive_ldf" go.